Across the GateComputerScience activities, every spot that runs a query creates an empty DataSet and then immediately replaces it with the one GetData returns. That wasted object makes the code noisier and harder to follow. I'd like each query result declared once, straight from GetData, with behaviour left as it is.

In this file the pattern appears twice. The spinner setup builds a topic or year query, adds "ALL", then writes "DataSet ds = new DataSet();" followed by "ds = obj.GetData(query);". The question-list builder does the same after choosing its query. The first DataSet is never read. It is allocated and thrown away, and it suggests to a reader that ds might be used before GetData fills it. The fix is to declare and assign in one statement, DataSet ds = obj.GetData(query). The loops over ds.Tables[0].Rows stay untouched.

The same cleanup belongs in the other activities: the stats screens, the subject and year pickers, and the question lists with reloadQuestions. Some of those also declare ds near the top and assign it later, so the declaration should move down to the assignment. Behaviour should not change at all. A quick check that each spinner still shows "ALL" followed by the query rows, and that each list still fills as before, is enough.